Game-balance numbers are hard-coded across several scripts. These include the evaluate-prompt delay, the offline-earnings threshold, event durations, and buff multipliers. Designers cannot tune them without hunting through code. All such tunables should live in one central configuration so balancing is quick and consistent.

In GameMgr, several literals drive gameplay. The play-time coroutine opens the evaluate UI once playTime reaches exactly 120 seconds. Offline buff time is computed only when offLineSecond is at least 120. The mysteriousGift, productivityAccelerate and virusAccelerate events each get a 60-second duration. EventUI, TopPanelUI and BeltItemGift carry similar magic numbers for speed, productivity and price scales. I am replacing each literal with a named field on the shared Config class: startEvaluateTime, offlineEarnSecond, and the per-event _time fields. I am not adding a local constants block, because the same values are referenced from other scripts.

The two 120s mean different things, so they must become separate fields, even though both may start at 120. The evaluate check uses ==, so startEvaluateTime has to be a whole number or the prompt never fires. The Config defaults probably need to match the old literals so behaviour is unchanged. A test should confirm that the prompt fires, the offline threshold applies and each event's duration is unchanged under those defaults.